Player 1 can still start a match when the teams are unbalanced. The lobby says "Need More Red Players" or "Need More Blue Players", yet pressing start loads the match anyway. Start should only work while the teams are balanced, and it should work again once they are.

In GameManager, only the balanced branch touches players[0]'s PlayerManager.canStartGame, and it sets it to true. The two unbalanced branches ("Need More Red Players" when BlueTeamCnt > RedTeamCnt + 1, and "Need More Blue Players" for the reverse) only change startTxt. So once the teams have been balanced, the flag stays true after they become uneven, and the text and the start button disagree. I will set canStartGame to false in both unbalanced branches and update the comment to match. The flag is probably recomputed on every team-count update, so no separate reset is needed.

This breaks an existing test. It presses start with Blue at 2 and Red at 0, which is now unbalanced. Before the press, I will walk the second player across, probably onto the red side, so the teams are even. The other test should pin the new rule. With "Need More Blue Players" showing, pressing start must leave the scene on SelectNumPlayers. After the second player moves to x = -8, pressing start must reach GamePlay, which proves the right to start returns once the teams rebalance.